The camera code hides simple threshold checks behind negated comparisons, such as the check for the player reversing fast enough that the camera swings behind. These read backwards and are easy to misjudge. Each should state its threshold directly and keep its current behaviour.

In CameraPhysics, speed is the player's local forward velocity times 3. The code adds 180 degrees to targetRotationAngle when !(speed >= -2) holds, which means when the player is reversing faster than that threshold. The double negative makes a reader invert the comparison in their head, and the boundary at exactly -2 is easy to misread. Writing it as speed < -2 says the same thing plainly: at exactly -2 the camera still faces forward, and only values below it flip the view. CameraPhysicsSettings has the same pattern around MphSpeed and 60, so I am changing both together.

The one case where the forms differ is NaN. The negated form treats NaN as true, and the direct form treats it as false. Speed comes from a rigidbody velocity, so NaN should probably never arise, but it is worth keeping in mind. A test should pin down -2 (no flip), a value just below it (flip) and a positive speed (no flip).